The private helper that wires the obsolete-state transitions (Reload, Resolve, QmorphosStageChanged going straight to Idle) has a misspelled name, "Initiailize…", unlike every sibling initializer. Fix the spelling so the naming is consistent and the method is easy to search for.

The setup routine calls a series of Initialize…Transitions helpers: fight call, eccolapse, heal teammate, and so on. The last one, the helper that sends Reload, Resolve and QmorphosStageChanged to Idle unconditionally, is spelled InitiailizeObsoleteTransitions. It works, but anyone searching for "InitializeObsoleteTransitions" or scanning the list of initializers will miss it or trip over it. Behaviour does not change. This is purely a rename to InitializeObsoleteTransitions.

The method is private static, so the only references should be its declaration and the call just before aiBehaviour.Initialize(monster). I'll rename both together. It's still worth a quick project-wide search for the misspelling in case reflection, comments or docs refer to it, though that is unlikely for a private helper. No test needs to pin anything new. Existing tests covering the transitions to Idle should pass unchanged, and a successful compile confirms that nothing else referenced the old name.